Throughout the codebase, the metaclass and class-reference plumbing (the meta base class that classes like TIWTemplateFilesMeta derive from, plus the ClassType, ClassParent and InheritsFrom signatures) uses the opaque identifier __na21253d601aa31a4612b438b. This name is unreadable and hard to search for or reason about. It should be given a clear, descriptive name, applied consistently everywhere it appears, with no change in behaviour.

Right now TIWTemplateFilesMeta inherits from __na21253d601aa31a4612b438b. The static ClassParent helper returns that type, its TAliasType return attribute points at it, and InheritsFrom takes it as the AClass parameter. Every call just forwards to TObjectHelper, so the type works as the common class-reference base. Nothing is wrong functionally. The name tells a reader nothing, and the same pattern is copied across many units, among them Borland.Vcl, InSync, IWBaseControl, IWContainer, IWDataModulePool and IWBaseComponent. The fix is a pure rename to TClassReference, which says what the type represents.

I'm not adding an alias or a wrapper type next to the old one. Keeping both names would leave two spellings of the same concept, and the TAliasType attributes need to agree with the declared types. Every reference has to move together: base-class clauses, return types, TAliasType(typeof(...)) arguments and parameter types. That includes the files I'm not editing here, plus the type's own declaration, which I still need to locate and rename. The check is that the whole solution compiles with no leftover reference to the old identifier. It's also worth checking that reflection on the TAliasType attribute still resolves the same type at runtime. ClassParent and InheritsFrom should return the same results as before.